Popups in an Instance-mode setup misbehave while their hide slide is playing. A closing popup still counts as open, so a request to show it again is ignored and it disappears anyway. A back/close request can pick the popup that is already closing instead of the one beneath it. The overlay only hides when exactly one popup remains open, even if every open popup is on its way out. I want closing popups handled correctly: re-showing one brings it back, closing targets the newest popup that is not already closing, repeat hide requests do nothing, and the overlay goes away once all open popups are closing.

Right now NPopupManager keeps a popup in _openUIList until OnPlayHideAnimComplete runs, which happens after the 0.15 s slide, and only then calls HideAccept. Nothing marks a popup as "closing". So OnShowRequest sees the closing popup in _openUIList and returns early, and the slide then finishes and removes it. The back-close path takes the last entry of _openUIList, which can be a popup that is already sliding out. OnHideRequest can run again for the same popup. The overlay check compares the count to 1, which is wrong when several popups are closing at the same time.

I'll track closing popups in a separate list, _hidingUIList, and leave them in _openUIList. That keeps the existing rule that a popup leaves the list only when its animation finishes. A flag on NUI would be the other option, but this state belongs to the manager's animation timing, so a private list here is the better fit. In OnShowRequest, a popup that is still open is skipped unless it can be removed from the hiding list. If it can, I kill its tween with DOKill, remove it from _openUIList, and let the normal show path position and animate it again. Killing the tween should stop OnPlayHideAnimComplete from firing, which probably depends on it being a tween callback; I still need to check that. The close-latest path will use FindLast to skip popups that are closing. OnHideRequest returns early for popups already closing, and hides the overlay when the open count equals the hiding count. The completion handler removes the popup from the hiding list before calling HideAccept.

I also need to check whether base.OnShowRequest re-adds the popup and whether the overlay comes back when a closing popup is re-shown. Tests should cover: re-showing a popup mid-slide, where it ends up open and is not removed later; a double hide, which hides once; a back request with one popup closing over another, which closes the lower one; and the overlay hiding once every open popup is closing.